When a game is reported live and the League account history import later runs, the same match shows up twice in post-game history: once from the live report and once from the import. A match should appear only once, keeping the live report with its richer details.

Today PostGameHistoryStore.AppendRangeAsync dedupes only by ReportId. A stored record with the same ReportId is replaced, and the added batch is DistinctBy ReportId. The live report and the "lcu-" import entry for one match have different ReportIds, so both are kept. LeagueAccountHistoryService re-appends every surviving match on each refresh, so deduplication has to happen in the store. I'll drop the records being replaced by ReportId first. From the rest I build a set of non-empty MatchIds, then admit an added record only if its MatchId is empty or not yet in that set. Adding to the set as I go also collapses duplicates within the batch.

An already-stored record wins over an incoming one with the same MatchId. That keeps the live report with its Strengths rather than overwriting it. The test should append a live report, then import a batch holding the same MatchId plus a new one. It should assert that only the live record and the new one remain, in order, and that the live Strengths survive.